When a managed object's extra properties include an entry named "Uid", writing it out in full mode emits the "uid" attribute twice: once from the typed field and once from the extra properties. The output is malformed XML, or the writer rejects it. Full serialization should write exactly one "uid" attribute for every managed object class, including ones not listed here.

In `WriteXml`, the `WriteXmlOption.All` branch always writes "uid" from the typed `uid` field. The extra-property loop then writes every `xtraProperty` key with its first letter lowered. Under All that loop always runs, because it only needs `option != Dirty` or the extra-property dirty bit. So a stored key "Uid" comes out as a second "uid" attribute on the same element. The same pattern repeats in each class, so the fix has to go into every class's writer, and the ones not yet covered still need checking. How "Uid" ends up in `xtraProperty` probably depends on `LoadFromXml`, which still needs a look.

I'll skip the typed write when `xtraProperty.ContainsKey("Uid")`, so the extra-property value is the one written. I could instead filter the key inside the loop, but the loop is written differently in each class, so guarding the single uid line is simpler. Dirty mode never writes the typed uid, so it is unaffected. Tests should check that full output has one uid carrying the extra value when the key is present, and the field value when it is absent.